The `#config` lines in the local and server version files need to drive which DLC level the game is on and how high it can go. When the game collects the files it needs to update, it should pick only those that belong to the current level. A level change must be written back to the local version file so it survives a reload. Without this, players may download content for levels they have not reached.

A version file already carries a `#version` header, and a `#config` line can hold key:value pairs such as `dlcVersion:1` locally or `gameVersionNum:3` on the server. I need `DLCUpdaterVIP.GetCurrentDLC` and `GetMaxDLC` to come from that loaded state rather than from somewhere separate. `CollectNeedToUpdateGameReses` takes the level as a parameter, so the filtering stays in one place. Setting a value through `MarkConfig` has to save the local version file at its usual path, which is the persistent data path joined with `GameTPHelper.GetTPPath` of the local version path. Reloading that saved text should then return the new value from `GetLocalConfigValue`. How the server's per-entry columns map to a DLC level still needs a look in the parser, so I won't hard-code any meaning for them here.

The test pins down four things from one fresh environment. The local config `dlcVersion:1` gives a current level of 1, and the server list gives a maximum of 2. At level 1, only `d1.ab` is collected, while `d2.ab` and `opt.ab` are left out. After `MarkConfig("dlcVersion","2")`, reloading the saved file returns "2". That last check proves the value is written to disk and not just kept in memory.